The part of the ODF-to-DOCX text converter that writes user-index TC fields, bibliography field instructions and the table-of-contents styles is very hard to read. Its methods, and the helpers they call, have short names that say nothing, such as ne, nf, ng, ni, nk, nl and nm. The doc comments have to point at these same names. Anyone debugging a wrong TC field or a broken bibliography entry must trace every call by hand. Each of these methods and helpers should have a descriptive name so the code reads plainly. The converted output must not change at all.

Here is what the code does now. ne writes a TC field for the context node only if it has the key attribute and ah returns a node for that key whose flag is "true". nf builds an entry-text fragment from the preceding siblings, sending non-text nodes through ui at priority 1. It then writes a TC field for each preceding mark with a matching id whose key qualifies. Both end in ng. ng writes a w:r holding the TC instruction, with optional key and level switches, and mo and mn are called around it. ni writes the bibliography TOC instruction. nk splits a bibliography template at tabs, recursing once per tab. nl handles the template one item at a time, recursing on the tail. nm loads content.xml, asks ae for nodes and passes the first one to nn.

None of that is hard in itself. The problem is that every name is opaque, so the doc comments must say things like "ng then writes an empty string" or "mo and mn bracket the run". A reader has to jump to each definition to learn what the comment means. I want names that describe the job: WriteUserIndexMarkField, WriteUserIndexRangeFields, WriteTcFieldRun, WriteBibliographyTocInstruction, WriteBibliographyEntrySplitAtTabs, WriteBibliographyEntryFields and WriteTocStylesIfTocPresent. The helpers they call also get names: LookupUserIndexSource, ListTablesOfContent, ApplyDefaultTemplates, WriteTcFieldBegin, WriteTcFieldEnd and WriteTocLevelStyles.

I could add well-named wrappers that forward to the old methods, or leave the names alone and only expand the comments. Wrappers would give each method two names to keep in sync. Better comments would still leave call sites like ng(...) unreadable. A plain rename of the definitions and every call site keeps the bodies untouched, so behavior cannot drift. The comments then shrink to use the real names.

The class is partial and spread over several files, so the renamed helpers need care. ui, ah, ae, mo, mn and nn are probably defined elsewhere, and ui in particular looks widely used. Each definition and every caller across the project has to change together, or the build breaks. The same goes for the file-header comments that mention these short names. nk and nl call themselves recursively, and those self-calls must be renamed along with their declarations. I also need to check that no new name clashes with an existing member or overload in the partial class. Some short names elsewhere may look like the ones I'm replacing but belong to unrelated members, so I should rename by symbol, not by text search.

Nothing else should change. The argument order stays as it is, including nl's parameter order (configuration before template), which differs from nk's. So do the literal "true" fragments passed to the TC writer, the data-source URIs, and the priority and position doubles. The begin and end calls must stay paired around the w:r element. The comments about empty entry text, the shared entry fragment being reused for every mark with the same id, and the node-type bit mask stay correct as written; only the names inside them change.

Testing should pin down that the output is byte-identical. First the project must compile with no leftover references to the old names. Then I should convert documents that cover each path and compare the results with output from before the rename. Those documents need a user-index mark with and without the text attribute, and a mark whose key lookup finds no flagged node and so writes nothing. They also need an index range whose id is shared by several marks, a bibliography template with zero, one and several tabs, and files with and without a table of contents. If content.xml cannot be loaded, or no table of contents matches, no TOC styles should be written.